A build whose hosted backend file names an update feed still reports "No hosted update channel configured." when the user has left the update feed setting blank. Such builds should check the backend's feed and offer newer versions. A setting the user fills in should still take priority. A test should confirm that the blank-setting case uses the backend's feed.

Right now UpdateChecker.CheckAsync takes its feed URL only from prefs.ResolveUpdateFeedUrl(). With a default UserPreferences that resolves to nothing, so the call returns Unconfigured even when the development backend file carries an updateFeedUrl. I'm adding a fallback to HostedEndpoints.ResolveUpdateFeedUrl() with ??. That way a configured preference still wins, and the backend value is used only when the preference resolves to null. The edge case I need to check is whether ResolveUpdateFeedUrl returns an empty string rather than null for a whitespace setting. If it does, ?? won't fall through, and the IsNullOrWhiteSpace guard would report Unconfigured. That needs a look. The class summary should also mention the backend source.

In the test I reuse WithBackendFile to write a backend JSON with an updateFeedUrl. I inject an HttpClient whose handler records the request URI and returns a feed announcing version 2.1.0. The test runs CheckAsync with a blank UserPreferences and current version 2.0.3. It should pin two things. The result kind is UpdateAvailable, and the requested URI is exactly the backend's URL. Together these show the fallback was used and its response was read, not just that some request went out.